When a member is granted the Associate role, the rank stored for them is still written as "Intern". Anything that reads the rank column therefore reports the wrong rank. The stored rank should match the Associate role that was just granted.

The insert in this block sets @datepromoted and @datestepincrease to the current time, @step to zero, @discordID to the Discord user's id, and @rank to the literal "Intern". A comment above it even notes that this rung records the stored rank rather than the Associate role just granted. So the role assignment and the database record disagree, and any code reading the rank column sees Intern. That is probably what breaks later promotion or step logic. The fix is to write "Associate" as the rank and drop the misleading comment.

I am keeping it a literal instead of deriving it from the role object, because the surrounding code already hardcodes values this way. The step stays at zero, which fits a fresh Associate at step 0. I still need to check whether rows already written as Intern need correcting, and whether any reader relies on the "Intern" string. A test should confirm that granting Associate stores rank "Associate" with step 0.